The tooltip property on our custom buttons is misspelled as "ModerButtonToolTip". It appears on the flag, handwritten-notes, personal-files, voting, minutes and typewriter-notes buttons, and on the meeting, search and auxiliary pages. The typo leaks into every object initializer that sets a tooltip, and into the XML doc comments, which read "moder button tool tip". It makes the API look careless and makes the property hard to find. Please rename it to the correctly spelled "ModernButtonToolTip" everywhere, so tooltips keep working exactly as before.

Each of our button controls exposes a write-only string property, ModerButtonToolTip. Its setter forwards the value to the inner button's ToolTip. In the flag control, for example, it assigns FlagButton.ToolTip. In this file the property is set in the object initializers for the handwritten-notes, add-file, voting, minutes and typewriter-notes buttons, and for the flag-my-meetings button. Each gets a value from Translations, such as AddHandWrittenNotesButton or AgendaActionMinutes. The only problem is the name, a dropped "n" in "Modern", and the doc comments on the button classes copy the same typo.

Renaming a public property breaks every caller at compile time, so I have to rename the declarations and all call sites together. On the declaration side that means the flag control and the several classes under Controls.Buttons, with their summary and value comments. On the caller side it means this file, the meetings and search pages, the overview control, and the auxiliary page. I could add a second, correctly named property and keep the old one as an obsolete alias. But these are internal app controls, and as far as I know nothing outside the solution sets them, so a clean rename is simpler. Leaving the old name around would keep the typo alive.

The compiler will catch any C# caller I miss, but it will not catch every reference. XAML files that set the property as an attribute may only fail at markup compile time, and any reflection or binding by string name would fail silently. I still need to search the project for "ModerButtonToolTip" across .xaml and other non-C# files before I call this done. The setter bodies and the Translations keys stay exactly as they are, so the behavior is unchanged. The add-file button's Visibility still depends on SystemParameters.UseAgendaDocumentUpload, and the minutes and typewriter buttons still start Collapsed.

There is little to test beyond a successful build. If any test exists, it only needs to pin down that setting ModernButtonToolTip puts the given string on the inner button's ToolTip, as the old property did.